The SingleHopControl class is hard to read. Nearly every trace call wraps each argument in an explicit (System.Object) cast, and the body-construction calls cast to int. A (long)(-1) default does the same. The casts add nothing, because the compiler already converts these values, and they bury the actual logic of the getters and setters. I'd like this class cleaned of redundant casts, matching the same tidy-up in the neighbouring bridge and util classes. Behaviour, trace output and return values must stay exactly as they are.

Each method in SingleHopControl follows the same pattern. It checks debug.debugIt(32) and logs entry, then does its work, then checks debugIt(64) and logs exit. Every argument after the numeric id, except result in getJgram, is explicitly cast to System.Object, including string literals like "getTrack" and freshly built java.lang.Integer or java.lang.Long values. getBody and setBody pass (int) this.cursor.getChoice(162) and (int) type into ControlMessageBody.construct. getMid starts from (long) (- 1). None of these casts changes what happens at run time. They only add noise around a class whose real content is small: lazy body construction, the track choice, and mid handling that depends on whether a NormalMessage is wrapped.

The plan is to drop the casts and let implicit conversion do the work. String and boxed values convert to object on their own. -1 widens to long. The exit traces in getBody and setBody can also pass body instead of (System.Object) this.body, since nothing in those methods shadows the field. The sibling classes in the bridge and util namespaces are getting the same treatment at the same time, so this keeps the style consistent across them. I'm deliberately not restructuring the flag/flag2 locals or the control flow. That would be a behavioural review, not a cast cleanup, and would make the change harder to check.

The one real risk is overload resolution. Removing a cast to object on a string literal only preserves behaviour if the debug method has no overload that prefers a string parameter. The same holds for a params object[] form that would bind differently once the arguments are typed more specifically. I need to look at the debug type's overloads for the two-, three- and four-argument shapes used here. That means (long, string), (long, string, object) and (long, string, object, object). I want to be sure the same method is still chosen. The same applies to ControlMessageBody.construct. The int casts are only redundant if getChoice already returns int and type is int, and if there is no other construct overload that a wider or narrower argument would now pick. I expect both to hold, but I'll confirm rather than assume.

A few spots need care. In getJgram, result is already declared System.Object, so that call already had no cast on its last argument; only the literal changes. Null values, for example a null body or msg passed into the wrapping constructor, still flow through as object references either way. The mid default of -1 has to remain exactly -1 as a long. The comments promise that getMid returns -1 when no NormalMessage is wrapped.

Nothing else in this class depends on the casts. The callers of SingleHopControl don't see any signature change, because only expressions inside method bodies are touched. The other bridge files, the client wait loop and the segment reader are being cleaned in the same pass. Each of those needs its own overload check, but they don't block this class.

For verification, the project must first compile cleanly, which already catches most overload mismatches. Beyond that, a test should pin down several things. A cursor-backed instance should build its body lazily on first getBody, using choice 162. setBody should write the choice and return a body of the requested type. getMid should return -1 with no wrapped message and the wrapped message's value otherwise. getTrack should return zero when the track choice isn't 1. With tracing enabled for levels 32 and 64, the captured entry and exit trace lines should match what they were before, which confirms the same debug overloads are still being hit.